In the `H2_BattleStartAgain` deserializer, the `ePersonType` and `eBattleID` branches each copy `message` into a numbered local before assigning the enum. The copies add nothing and make the reader harder to follow. The same branches should assign directly to `message`. Parsing results and the enum error behaviour must stay exactly the same.

Right now each of these two branches creates the message if needed, stores it in `message`, and copies it into a local (`h2_BattleStartAgain4` or `h2_BattleStartAgain14`). It then reads an int with `reader.ReadInt32()` and maps it through a switch to `E_PERSON_TYPE` or `E_BATTLE_ID`, calling `reader.ThrowEnumException` for unknown values. Finally it writes the mapped value through the local. The local is only an alias for `message` and is never reassigned, so it can be dropped and the field set on `message` itself. The `Hurt` reader is getting the same cleanup for its `hurt2`–`hurt5` locals, so the two serializers will read alike.

I am leaving the switch tables and their comments alone. The comment about keeping the `eBattleID` table in step with the writer still applies, and the range comments stay correct. The only thing that could break this is `message` being reassigned between the alias and the write, and nothing does that. Tests should round-trip each `E_PERSON_TYPE` and `E_BATTLE_ID` value. They should also check that an out-of-range wire value still makes `ThrowEnumException` fire, and that a supplied existing instance is filled in place rather than replaced.